Deleting a category or subcategory in the category edit form crashes with a null reference error when nothing is selected or no record is loaded, because the stored identifier is empty. The delete action should instead quietly do nothing in that case, with no crash.

The delete handlers for a category and a subcategory read the record id from txtCategoria.Tag and txtSottocategoria.Tag. They call .ToString on it before comparing with String.Empty. When the Tag has never been set, it is Nothing, so .ToString throws NullReferenceException. That happens before the check that articles are linked or the permission check can run. Using CStr instead turns Nothing into an empty string, so the existing "not empty" guard skips the whole block, as it already does when the Tag holds an empty string. I prefer this to adding an explicit IsNothing check, because it keeps the single condition and matches how CLng(txtCategoria.Tag) is already used on the next line.

The article-count rule and the error message stay as they are. Other places in the form that call .Tag.ToString on these boxes probably need the same look. A test should run both deletes with the Tag unset and with it set to "", and expect no exception and no deletion. It should also check that a valid id with linked articles still shows the refusal message.